The main application file carries using directives it no longer needs: Windows OCR, globalization, imaging and storage-stream namespaces, plus interop services. The render path also spells out the full imaging namespace even though it is already imported. This is dead clutter that hides what the file really depends on. It should be tidied with no change in behaviour.

The file imports System.Runtime.InteropServices along with Windows.Globalization, Windows.Graphics.Imaging, Windows.Media.Ocr and Windows.Storage.Streams. The text-recognition work probably lives elsewhere now, so these namespaces are likely unused here. I still need to check this before removing them. If nothing in the file refers to OcrEngine, SoftwareBitmap, Language, stream types or Marshal/DllImport, dropping the directives leaves the compiled output unchanged. If something does, the build will fail right away, which makes the cleanup easy to verify. In the --render branch of Program, the calls pass System.Drawing.Imaging.ImageFormat.Png with the full name. System.Drawing.Imaging is already imported at the top, so plain ImageFormat.Png resolves to the same type.

The same tidy-up touches a file next to it that no longer needs System.Windows.Forms, so both files end up importing only what they use. No logic changes. The only test is a clean build, plus a run with --render to confirm it still writes the numbered PNGs and chip.png into the given directory.